When the editor loads a saved configuration, the element data (areas, round, strip, pad, control, button, glide and instrument headers) is read straight out of the received byte array in a way that only works if that array stays still in memory. It is never held in place, so a garbage collection at the wrong moment can produce wrong settings or a crash. Loading should always decode the same bytes into the same settings, whatever the runtime does with memory.

Right now the area loader calls Marshal.UnsafeAddrOfPinnedArrayElement on midiData at offset, then hands that IntPtr to Marshal.PtrToStructure for AreaDataV1 or AreaDataV2, depending on the version byte at offset + 1. That API assumes the array is already pinned, and nothing here pins midiData. The GC is free to move the array between taking the address and reading the struct, so the read can land on stale or unrelated memory. The same pattern appears in the round, strip, glide, pad/control/button and instrument-header loaders. In the control branch one pointer even feeds two reads, for ControlDataV1 and then ControlDataV2, which widens the window.

I could wrap each site in its own GCHandle pin or a fixed block. That would mean many near-identical try/finally blocks, each easy to get wrong. Instead I want one helper on MidiObject that takes the array, an offset and a type, and keeps the array properly pinned (or copies the bytes out) for the whole read. Every read then becomes a single call with the same arguments it already has. The version checks, the loadAxis calls and the Marshal.SizeOf return values stay as they are. Whether the helper should also reject an offset plus struct size that runs past the end of the array is a question I still need to settle. The old code did no such check.

A test should feed known byte arrays with the element at a nonzero offset, for both V1 and V2 layouts, and assert the decoded fields. Ideally it also forces collections while loading repeatedly, to show the results stay stable.